The world map has only one level button, for CarriageHouse, so there is no level where the level's rules and the HUD (scoring, tackle multiplier, rank thresholds, silk at start, exit portal) can be exercised on their own. We want a small larder level in three kinds (standard scoring, frenzy scoring, a spider starting without silk), each reachable from the world map.

Today the world map scene builds a single WorldMapButton whose level_filename is "CarriageHouse". Room and MainCamera in LevelScenes are private static helpers that build a closed room surface graph and a perspective camera looking along +z. A new level for the rules is better built on those same helpers than on copies of them, so I make Room and MainCamera public and let the new larder builder call them with the shared RoomHeight. The larder's scenes get registered next to CarriageHouse and added to the GameEngine's LevelList.

For the map, I leave the CarriageHouse button as it is and have the map builder call one hook, MapButtons(map_ui), right after it. That hook adds one button per larder kind, named "Button_" plus the level name. Keeping the list of kinds in the larder's own file means the world map code does not have to know them. Tests should load each kind from the map as a returning player and check a few things: the score rises with the tackle multiplier as the spider devours the ants, every rank is reached, and the multiplier goes back to 1 after it times out.